The thread-safe DependencyObject extension helpers give their local delegates cryptic abbreviations, gtdopph and stdopph, that say nothing about what the delegates do. The same cleanup is wanted in a sibling class, where the backing field for Name is called _id. These helpers should read clearly to the next maintainer. Behavior must stay exactly as it is today.

GetThreadDependancyObjectProperty builds a local GetThreadDependancyObjectPropertyHandler named gtdopph that wraps o.GetValue. If o.Dispatcher.CheckAccess() is true, it calls the delegate directly. Otherwise it queues the delegate through BeginInvoke and blocks on a ManualResetEvent until the value comes back. SetThreadDependancyObjectProperty builds a similar delegate, stdopph, around o.SetValue and hands it to BeginInvoke together with prop and value, without waiting. The names are initial-letter abbreviations of the handler types. A reader has to decode them before seeing that one delegate reads a value and the other writes one. I'll rename them getValue and setValue, because that is all they do.

This is a pure local rename. Each delegate is used only inside its own method, so no callers and no public signatures change. I'll leave the delegate type names and the misspelled "Dependancy" method names alone, since callers elsewhere probably use them and renaming them would be a breaking change. The other file needs the same kind of fix: _id becomes _name behind the Name property. That field is private, so I only need to update the getter and setter. Behavior is unchanged, so the existing tests cover it. At most, a test should confirm the get and set round trip from both the UI thread and a background thread.